The club-signing achievement only reacts to a first signing and to a change of an already signed contract. With the contract change types being reworked, a contract that arrives already signed should count toward the achievement just like a player's own signing.

Right now `ContractUpdate` goes on only when `arg1` is `SignedChanged` or `Signed`. It then casts `arg2.Contractor` to `FootballManagement.Team` and uses the result directly. The contract change notifications are being reshaped, and the case that matters here is a contract added already signed, `NewAutoSigned`. I'm pairing that with `Signed` so both ways a player ends up bound to a club count. `SignedChanged` drops out of the condition. Relation-only changes stay ignored, and the comment should say so. The sibling achievement listener and the ranking table handler move to `NewAutoSigned` as well, so the listeners agree on what "joined a club" means.

One edge case needs a look. The cast result is used without a null check, so if an auto-signed contract's contractor is ever not a `Team`, this would break. I should check where auto-signed contracts are created. A test should raise `ContractUpdate` with `NewAutoSigned` and with `Signed` and expect the achievement to be evaluated. It should also check that `Renewed` and relation-only change types leave it untouched.